The thumbnail view code no longer builds, because shared enums it uses have renamed members. ThumbnailChartSize.Custom is now Full, and ThumbnailSize Medium/Large are now Standard/Detailed. The thumbnail sizing and width logic needs to follow the new names and keep its current layout behaviour.

In this file, a size map gives each ThumbnailChartSize a height. Small is 135, Medium is 200 and Large is 280, each plus ExtraSize(s), and Custom maps to Double.NaN. A switch on ThumbnailSize returns 60 for Medium and 260 for Large. The enums these names belong to have been renamed: Custom is now Full, Medium is now Standard, and Large is now Detailed. So the references no longer resolve. I map each old name to its new one one-to-one and leave the numbers alone. Full still means NaN, Standard still gets 60, and Detailed still gets 260. Nothing else in the logic changes.

The same rename goes through the sibling width converter and the ViewModels, so everything has to move together. Other renamed members, such as ThumbnailType.Kinetics and the ResultStatusType values, are out of scope for this file. A test should check that each renamed enum value still produces the same size as before, including NaN for Full.